Pressing Play on the mode selection screen sometimes skips past level selection and lands two scenes ahead, depending on which loading path finishes first. The animator-based wait is also wrong: it pauses for a whole number of seconds instead of the animation's actual length. Play should always open level selection, one scene ahead, after the out animation ends.

Play currently starts two paths. One is the loadlevel coroutine, which, once the loading bar is full, stops all coroutines and calls Application.LoadLevel with loadedLevel + 2. The other is SceneChange(1), which waits and then loads loadedLevel + 1. Whichever finishes first decides the destination, so the scene that follows is not predictable. The wait in SceneChange uses GetCurrentAnimatorClipInfo(0).Length. That is the number of clips on layer 0, not a duration, so the delay is a whole number of seconds unrelated to the animation. I'd rather keep both paths than remove one, and make them agree: the bar path should load + 1 as well. Then the race no longer matters, because StopAllCoroutines in the bar path ends SceneChange, and if SceneChange wins, the scene change ends everything anyway.

For the delay I'll use GetCurrentAnimatorStateInfo(0).length, which is the current state's length in seconds. UIManager's ResetVeriable invoke has the same clip-count mistake and gets the same fix. The test helper should drop its clipCount setting. The selection test should set a state length of 4 on the ModeSelection animator, then check that loading is active after 0.5 s and that the engine is on scene 2 after a further 3.5 s. That is one scene ahead of the mode selection screen, not two.